When a random multiplayer match is played and its result is played back by someone who never signed in, the match loads with no player info. The results screen should still show the local player (as "You") ranked against the opponent, instead of breaking.

Right now FromJsonData sets PlayerInfo to ToUser(match.Matchup.Player) and OpponentInfo to ToUser(match.Matchup.Opponent). ToUser probably gives null when the matchup entry carries no user. That null is intended for the opponent, since OpponentInfo is documented as null while a random match waits for its opponent. For an unsigned player, though, PlayerInfo ends up null too, and whatever reads it later, such as the results HUD, has no player to show. I would rather fall back to a placeholder User with empty strings and the final flag set to true than guard every caller against null. That flag probably marks a local or anonymous user, which I still need to confirm in User's constructor. The opponent stays nullable on purpose.

I'll update the doc comment so it says PlayerInfo is always present. A test should cover the full flow: boot with no sign-in, play a random match, crash, send, reopen it from the lobby once "Rider 1" appears, and play it back. It should then assert that MultiplayerResultsHud shows the trophy and lists "You" before "Rider 1".